The import mail account rule list does not behave well today. After rules are deleted, the refreshed list for that account does not come back. The search box is no help either, because a rule has no text of its own to match. Deleting should return the updated list for the same account, and searching should find rules by their tags, case-insensitively.

Right now `List()` reads "id" from the query or form and parses it into `_importMailAccountId`. If that works, it sets the "none" layout and the list.haml template and calls `base.List()`. The filter then narrows the query to that account whenever the id is non-zero. The delete action catches exceptions into `ViewData.Exceptions` and then returns with nothing rendered, so the client gets no list back. The template also has no clean way to learn which account it is showing, so it cannot send that id back on later requests. The base `Search` probably matches text columns, and a rule has none worth matching.

I'll follow the pattern in `CompanyDocumentRuleController`. I'll split `List` into an overload that takes the id as a string and put the parsed id into `ViewData["ImportMailAccountId"]`. The delete action will then call that overload with the "importmailaccountid" form value. I'll also override `Search` so it lowercases and trims `tb_search` and matches rules whose `IMTag.Value` contains the term. If the id is missing or not numeric, `TryParse` fails and nothing is rendered, the same as today. I still need to check that list.haml posts "importmailaccountid" on delete. Tests should check that a delete returns the account's remaining rules and that a mixed-case tag fragment finds the right rules.